Bat's guided first day stops once the feather is returned. After Bat's 30-second rest the player has no next step, and the wood-chopping and sawing introduction does not exist. Bat should go on to send the player to take the stone axe by the road, chop the young tree west of the roost, and carry four logs to the timber pile. Bat then sets up a sawhorse by the shed and asks for five flitches. The markers and indicators should lead the player through each step. The guide tests should run against the whole main city, because these steps use parts of the city outside the guide.

CityGuide builds its part of the main city with three dialogs for Bat: the greeting, the reminder about the feather, and the thank-you when the feather comes back. The last dialog enables step3. That step gives Bat's marker a 30-second rest and enables the shed marker, and nothing follows. GuideTests builds only Scenes.CityCore plus CityGuide.Build. That is enough for the notice board, the task board, the shed and the feather, but the new steps need the timber pile, the stone axe by the road and the Flitch item. Those probably come from the rest of the city, so the tests have to build Scenes.MainCity. Both the constructor and the restart loop need that change.

Building the full city breaks two assumptions. The task-board test asserts that no ShowTask exists before the hold reaches a second. In the full city other task notes may well exist, so the test should look only for the one with TaskId "G01": absent at half a second, present after the hold. The stone-axe test currently registers its own "Stone Axe" item. The city probably defines one already, so I will find that entry in Scenes.Items and set its totalHealth to 1 rather than add a duplicate that lookups might not reach.

For the feature, Bat gets five more dialogs, numbers 3 to 7. Step3 also hands the dialog manager to the sawhorse tutorial logic, so the young tree at x 216 appears with it. The tree is a hold-to-chop CraftingItem that needs the Stone Axe and has one point of health. Chopping it should drop four carryable logs at x 216, show the timber pile's indicator, and set the quest text to "Carry four logs to the timber pile". I considered driving this through more GMToEnable objects on each dialog. The counting, though, has to respond to events: the fourth log added to the pile and the flitch count in the inventory. A dedicated tutorial component that watches those is simpler than chaining more enablers.

The edge cases are counts and thresholds. The first three AddTimber calls must leave Bat on dialog 3. The fourth moves Bat to 4, re-enables Bat's marker, hides the pile indicator and shows Bat's indicator. Bat's marker has to stay disabled after dialog 3, so the player cannot skip ahead. After dialog 4, Bat should walk to x 207.5 within a few seconds and move to dialog 5. At the sawhorse at x 205, adding Flitch to the craft takes a log from the pile, so TotalLogs drops from 2 to 1. Holding Craft for two seconds should give two flitches. With fewer than five, walking up to Bat should set dialog 6. After five are reached, walking away and back should set dialog 7. Finishing that dialog hides Bat's indicator.

The tests also need a shared setup that gets Bat feathered without replaying the whole opening. It sets the dialog number to 2, walks to 210, taps through, and runs past the 30-second rest. The first test then checks that Bat is on dialog 3. One test pins down the tree-to-pile chain: marker disabled, four logs near x 216, the pile indicator and quest text, and the exact fourth-log transition as a single tuple. Another pins down the sawhorse: Bat's position and dialog after the walk, the pile losing a log, the two-flitch result with dialog 6, dialog 7 at five flitches, and the indicator turning off at the end.

The header comment in CityGuide should name x 216 for the tree, x 256 for the timber pile and x 205 for the sawhorse. The exposed SawHorse field lets tests and the HUD reach the crafting initiator. I still need to check that the stone axe at x 240 and the Flitch recipe are registered the way these tests assume.